Several locals and parameters in the kitten code have names that say the wrong thing. The Kitten constructor calls its IEntitiesFactory argument "binder". The XP helpers keep totals in variables called "energy" and talk about "previous level energy". Elsewhere, a skill descriptor is called "campaign", a compared kitten is "b2", and a light saber hit flag is "isHCrit". This makes the leveling math and call sites harder to read. Rename them to match what they hold, with no change in behaviour.

The Kitten constructor takes an IEntitiesFactory, but the parameter is named binder. It asserts that binder is not null and assigns it to EntitiesFactory. CumulativeXpForLevel builds its result in a local called energy: previousLevel times 100, then 50 times the triangular number of previousLevel minus one. The property that subtracts the level's starting XP from XP calls that start previousLevelEnergy, and its comment says "Starting energy". The Level setter stores CumulativeXpForLevel(value) + 1 in requiredEnergy. Kittens have no energy concept in these paths. Everything here is XP, so the names mislead anyone checking the formulas.

I am renaming only, in the same pass, with no logic change. The parameter becomes entitiesFactory, so it matches the property it fills. The XP locals become xp, levelStartXp and requiredXp, and the comment now says XP. I'm not restructuring the formula or the unsigned subtraction. The existing comments already explain the +1 offset and why the subtraction can't underflow, and touching arithmetic would turn a rename into a behaviour change.

Other files get the same cleanup: campaign becomes descriptor, b2 becomes otherBattleKitten, and isHCrit becomes isFinalHit, since it marks the hitType 1 blow that gets the 1.5 multiplier. The constructor parameter rename could only matter to callers that pass it by name, so those probably deserve a quick search. The other renames are locals and leave signatures alone. No new test is needed. Existing tests on CumulativeXpForLevel values, the Level round-trip, and the XP-within-level property should pass unchanged.